In Home.ShowRewardMessage, the reward-string parsing declares two arrays at the top of the method under the unclear names arr and subArr, and reuses them in the loop. That makes it hard to see which array holds the reward entries and which holds one type=amount pair. Make it readable without changing how any reward string is parsed or totalled.

Right now ShowRewardMessage declares arr and subArr up front. It splits the reward on ";" into arr, then splits each tuple on "=" into subArr. Tuples that do not give exactly two parts are skipped. It then switches on the first part: "1" sets gems, "2" sets coins and "3" sets runes, all through int.Parse. Nothing is wrong with the behaviour. The names just don't say what they hold, and declaring the arrays early means subArr looks like state carried across iterations when it isn't. I'll rename them to entries and parts and declare each where it's first assigned, so parts is scoped to a single loop pass.

I'm deliberately keeping the semantics the existing comments describe. Malformed entries still get skipped, unknown types still do nothing, int.Parse still throws on non-integers, and a repeated type still overwrites instead of adding up. Changing any of that would be a separate decision. This is a pure rename, so the tests should pin the current behaviour. A string like "1=5;2=10;3=2" should give those totals. Entries like "4=9" or "x" should be ignored. "1=3;1=7" should leave gems at 7.